Stopping a report recording with no active execution report fails. StopRecordingReport writes the net battery and health changes before it checks whether execPhaseTempReport is null, so it can throw instead of just doing nothing. It should quietly do nothing when no report is being recorded.

Today StopRecordingReport computes netBatteryChange and netHealthChange on execPhaseTempReport first. It subtracts the start value, held in those same fields, from RoverStateManager.currBatteryEnergy and currPhysicalHealth. Only after that does it check whether execPhaseTempReport is null. If the method is called with no report in progress, the first assignment dereferences null. The later guard then does nothing useful. The fix is to move both assignments inside the existing null check, so the "now minus start" arithmetic only runs on a report that exists. I prefer this to an early return, because that would make the report/reports branching harder to read. The example comment about battery 80 → 65 goes inside the check with the assignments.

The related changes make the infinite battery and health cheats stop touching the stored values. That keeps these net deltas meaningful, because with infBatt set the getter returns 999 and the net change would otherwise be distorted. A test should call StopRecordingReport with no active report and expect no exception. It should also check that a normal run still records the correct negative battery delta.